The enemy smoke skill (404), which hides the upcoming next blocks for a number of turns, has no test coverage. I want a test showing that when an enemy casts it, the next-block area is covered, the countdown starts at the expected number of turns and decreases each turn end, and the cover goes away once the turns run out. Without it, regressions in this enemy skill go unnoticed.

Right now the `Stones()` helper fetches skill 403 from `SkillManager.Instance.PreLoadedSkills`, makes the first enemy's controller its caster, applies it at level 1, waits half a second, and then collects the buffed cells. Casting skill 404 needs exactly that setup, so I'm pulling the casting part out into an `EnemySkill(int id)` helper. `Stones()` calls it with 403 and keeps only its own cell filter. I could have copied the block into the new test instead, but then every future enemy skill test would repeat the same four lines.

The test setup registers 404 as a `Skill_Smoke` whose `DurationTurnsByLevel` is {1, 2, 3}. The cast uses level 1, so I expect `turnRemainCount` to be 2, which suggests the level indexes into that table from zero. The test should fail if that lookup changes. After `ToPuzzle()` and the cast, I locate the `NextBlockBlinder` under `NextBlockManager.Instance`. I assert that it is active with 2 turns remaining. After one `PlayManager.Instance.OnTurnEndAction()`, `TurnRemainText` should read "1". After the second turn end, I wait briefly, since the hide probably runs through an animation or a deferred step, and then assert the blinder is inactive. The smoke prefab is already pooled in the setup, so nothing else needs to change.